In TouchPoint, the value returned by GetAim is stored in a variable named `rad`, but it is compared against degree thresholds such as 45 and 135. The misleading name invites unit mistakes. The variable should be renamed to reflect that it holds an angle in degrees, with no change in behaviour.

TouchPoint calls GetAim with transform.position and the touched vector and stores the result in `rad`. It then maps that value to a stateNumber: 3 for between -135 and -45, 6 for -135 or below and 135 or above, 0 for between 45 and 135, and 9 for -45 to 45 inclusive. All of these thresholds are degrees. GetAim probably converts to degrees internally, which I should confirm. Either way, the comparisons only work if the value is in degrees, so `rad` wrongly suggests radians and invites someone to add a conversion that would break the facing logic.

I will rename the local to `angle` and leave every comparison and branch unchanged. This keeps the edit purely cosmetic. Changing the variable's type or converting units would be riskier and isn't needed. NPC has the same block with the same `rad` name, so I will rename it there too for consistency. Any other copies elsewhere still need a look. A test would check that stateNumber still gets the same value at the boundary angles, for example -45, 45, 135 and -135.